Several genetics and CSV report options (genepop, arlequin, structure, projection matrix/transitions, productivity and traits-per-reach) take a colon-separated argument in which one field selects a population. In the argument-parsing code and its comments, that field is called a "delimiter" or "separator". The comment example even shows a comma in that position. This misleads anyone reading or extending the parser into thinking the field controls output formatting. The naming and the documented examples should describe the field as the population it really is. Parsing behaviour and report output must not change.

Each of these report branches splits `argFor` on ':' and takes a numeric value from field 1. For most reports that value is a minimum. For structure it is a year. The transitions and productivity style reports also take a maximum. One string field is then passed straight through to a `CsvFromLogFile` report method, and the remaining fields become simulation names or trait keys. The code calls that string `delimiter`, or `separator` in the productivity branch, and the comments repeat the term. The transitions comment gives "-projectionMatrix:10:50:true:,:A:B" as an example and reads the comma as a delimiter. Nothing in these branches treats the value as a character to split or join on. It is forwarded unchanged to the report methods, and by its use it selects which population to report on. The name is simply wrong, and the example reinforces the mistake.

The problem is documentary, so I want a pure rename. I will call the local `population` in every branch, reword the comments to say population, and replace the comma in the transitions example with a population name such as Elk. One alternative would be to push a real delimiter concept somewhere, but that would invent behaviour that nothing uses. Another would be to leave the locals alone and only fix the comments, but that keeps the two out of step. Renaming both keeps reader and code consistent without touching any logic.

The parsing rules have to stay exactly as they are, because users already rely on these argument shapes. For genepop, arlequin and structure, the population is read only when `Args.Length > 2`. So "-genepop:5" still leaves the minimum at 0 and the population empty, and names start at index 3. For transitions, the population sits at `indexToStartReportingKeys`. That is 3 by default, or 4 when field 3 is "true" case-insensitively, and it stays empty if the array is not long enough. For productivity and traits-per-reach, min and max need more than two fields, the population needs more than three, and traits start at field 4. I will not adjust any of these guards, even where they look uneven, because that would be a behaviour change outside this task.

Since only locals and comments change, the calls into `CreateGenePopReport`, `CreateStructureReport`, `CreateTransitionsReport`, `CreateProductivityReport` and `CreateStreamTraitsPerReachReport` get the same value in the same position. I should still check what those methods name their parameter. If any of them still says delimiter, the terms will be mismatched across the boundary, although no compile or runtime issue follows. Any usage or help text that describes these options is also worth checking. If it mentions a delimiter, it would contradict the new comments.

One subtle point is that a literal comma given in that field was always just a string passed through. It still is. A user who typed "," there was effectively asking for a population named ",", and that is unaffected.

A test should pin down that parsing is unchanged. "-genepop:5" should yield min 0, an empty population and no simulation names. "-projectionMatrix:10:50:true:Elk:A:B" should yield min 10, max 50, transitions false, population "Elk" and keys A and B. A productivity argument with exactly three fields should give min and max but an empty population. If the parsing can be reached without running a full report, the test should check the population value that gets forwarded to the report method.